The host-notification flag properties in this web entity (connect/disconnect, file-transfer operations, show active users at connect) do not build. They test an integer `Value` directly against `HostNotifications` members, and the enum does not yet expose those names. The properties should compile and still report true only when every bit of the flag is set.

Each of the three boolean getters computes `(Value & HostNotifications.X) == HostNotifications.X`. `Value` is probably an `int`. C# does not allow `&` or `==` between an int and an enum without a cast, so these lines fail to compile. On top of that, `HostNotifications` currently uses names like `NotifyOnConnectDisconnect`, not the short names these getters refer to. The enum file is getting aliases for those short names, and I'm aligning the getters with it.

I plan to cast the enum mask to `int` on both sides of the comparison. That keeps `Value` as an int and keeps the documented rule that a multi-bit mask is true only when all its bits are present. I could instead cast `Value` to `HostNotifications` and call `HasFlag`, or retype `Value`, but either would spread into the setters, the display properties and probably the serialization. A test should set `Value` to each flag alone, to combinations, and to partial bits of any multi-bit mask, and check each getter. I also need to check that no member has value zero, because a zero mask would make its getter always return true. Other getters in this file that follow the same pattern still need a look.